The collision-preview code in the Grasshopper components has picked up clutter. Some comments still carry stale "#5" tags that mean nothing to a reader. Meshes are cast to GeometryBase before reading their "LinkName" user string, and that cast is not needed. One component also uses a private alias for GH_ParamAccess. I want this tidied so the code reads plainly and consistently, with no change in behaviour.

In this component, the collision input read and the collision-detection block both have comments prefixed with "#5". That looks like an old work-item marker and no longer helps anyone. Both places that look up a link name do it as ((GeometryBase)x).GetUserString("LinkName"). The first is the loop over `visuals` that builds per-vertex colours for links in `redLinks`. The second is the preview pass that picks a red DisplayMaterial when `_cachedRedLinks` contains the name. Those objects are meshes: the code reads `m.Vertices.Count` and `mesh.IsValid`. Mesh derives from GeometryBase, so GetUserString is already reachable without the cast. The cast is noise and implies something unusual is going on.

I am dropping the "#5" prefix and keeping the rest of each comment. I am calling GetUserString directly on the mesh. Before relying on that, I want to confirm that Mesh does not declare its own GetUserString that would bind differently. I expect it to resolve to the same inherited member. The sibling path-solver component gets the same kind of cleanup: its GHParamAccess alias goes away in favour of GH_ParamAccess, matching the other components. Nothing functional should move. A check should confirm that links named in the red set still render red, that other meshes keep the normal material, and that a mesh without a "LinkName" string is still skipped.